In the forklift's take state, the helper that picks which pile to take from is named as if it finds the pile with the most items. It actually picks the nearest unlocked pile, and a comment exists only to warn readers about the mismatch. The name and its index variable should say what the code does, so readers are not misled.

Today `Enter` calls `GetMaxNumPile(piles)`, with a comment that warns the name is wrong. The method walks `piles` and keeps the index with the smallest distance `d` below a running `min`, which starts at 10000f. It returns that pile, or null when the index stays -1. Per the comment, it skips locked piles. Nothing in it counts items, so both the method name and `maxindex` describe something it does not do. The fix is a pure rename: `GetNearestPile` and `nearestIndex`. The comment in `Enter` then only needs to state the contract, that it returns the nearest unlocked pile or null. I am not changing the logic, so the 10000f cap, the null return and the `>= piles.Count` guard all behave as before. I leave the error log's format text, "maxindex {0} count {1}", as it is and only pass it the renamed variable.

The method is private, so the only callers to update are in this class, and `Enter` is the one I know of. Nothing outside the class can depend on the old name. A test should pin down that the closest eligible pile is picked when several are at different distances. It should also check that null comes back when no pile qualifies, so that `Enter` still takes its null branch.